CheckSanity rejects transactions whose totals are correct. Once a revision or section discount is spread across detail lines, its section-subtotal check still compares the full revision 0 line amounts against the discounted section subtotal. The check should accept correctly discounted sections.

The section-subtotal check in CheckSanity sums d.Amount over revision 0 details and compares that to section.SubTotal. A neighbouring check in the same block compares against SubTotalBeforeDiscount less Discount, SectionDiscount and the details' RevisionDiscountPortion, so SubTotal appears to be a net figure. Take two lines of 2 × 100 and 1 × 50 with a revision discount of 10, which spreads as 8 and 2. Amounts sum to 250 while the section subtotal is 240, so the check fails on a transaction that is correct. I think the calculation is right and the check is wrong, so I am fixing the check, not CalculateTotal.

For each revision 0 detail I subtract both RevisionDiscountPortion and SectionDiscountPortion from Amount before summing. Other revisions still contribute zero. The Cost and Discount sums can stay as they are. I also need to look at whether details outside revision 0 can ever carry a discount portion, because the neighbouring check subtracts portions across all details. A test should build a discounted section, call CalculateTotal and then CheckSanity, and assert that the section subtotal (240 in that example) passes the check.